Cup group fixtures break for some group sizes. When the number of groups is zero, setup fails on a modulo by zero. When a group has fewer than four teams, the first-round pairing indexes outside the team list. Group sizes such as 6 produce overlapping or missing first-round matchups. A two-team group gets no match at all.

Cups should set up cleanly for any group count and any reasonable group size. Every team that can be paired should get exactly one first-round opponent, so that small or oddly sized cups can be configured without crashes.

Teams are dealt into pools with `k % NumOfGroups` and `i % NumOfGroups`. The "teams are not divided evenly" check also uses `% NumOfGroups`. If the cup is configured with zero groups, all three divide by zero. Clamping the divisor with `Mathf.Max(1, NumOfGroups)` turns that case into a single group, which is the only sensible reading. I would rather clamp at these points than reject the configuration, because the rest of setup already copes with one pool.

The first-round pairing sets aside the last four teams and pairs the rest. It computes `groupPairCount = (Teams.Count - 4) / 2`, then loops `k` in steps of two while `k < groupPairCount`. Each pass emits two matchups, and the second one probably uses index `k + 1`. That only works when `groupPairCount` is even. With 6 teams the count is 1, yet the loop still runs once and reaches into indices that belong to the last four. With fewer than three teams the count goes negative. The last-four block then indexes off the end of the list.

I'll clamp the count at zero and change the loop condition to `k + 1 < groupPairCount`, so a pass only runs when both of its pairs exist. That leaves one pair when the count is odd. I'll emit that pair explicitly as `(groupPairCount - 1, 2 * groupPairCount - 1)`, which for 6 teams is (0,1) and stays clear of the last four. The last-four block only runs when the pool has at least four teams. A pool of exactly two gets a direct (0,1) match.

I considered rewriting the pairing as one general formula instead of adding guarded branches. But the existing outer/inner layout of the last four is deliberate, and its comment documents it. Keeping it and patching the boundaries changes fixtures for the sizes that already work the least.

The edge cases are these. Pools of 0, 1 or 3 teams still produce no matchups in the new branches, which is probably acceptable, but someone should confirm what a 3-team group is meant to do. With odd pool sizes such as 5 or 7, one of the leading teams gets no match. That was already true and the change leaves it alone. A test should build pools of 2, 4, 6, 8, 10 and 12 teams. For each one it should assert that every index appears in exactly one matchup and that no index is out of range. It should also check that 12 teams still give (0,5), (1,4), (2,7), (3,6), (8,11) and (10,9). Finally, setup with `NumOfGroups` of zero should complete with every team placed in pool 0.